The example host always starts the app as if the user had opened it from the launcher, so there is no way on a desktop to see what happens when a push notification starts the app. On a phone, a tapped alarm notification should take a signed-in user from the splash page straight to the dashboard of the asset the alarm is about. The host should accept a notification's data, the same JSON the messaging service puts in the launch intent, as its first argument. A test should show that a signed-in user started this way ends up on that asset's dashboard.

Today the host's Program.Main calls Forms.Init, registers the host platform, initialises the SDK and then builds the app with a fixed `new App(false)`. That hard-coded false is why a notification start cannot be reproduced. The fix in Program is to read args[0], deserialize it as NotificationData, construct App with a flag saying whether one was given, and hand the notification to NotificationUtils.RequestNotificationProcess, as the Android MainActivity probably does. Taking JSON on the command line keeps the host faithful to the phone, since it is the same payload the intent carries.

The test class currently holds one HostContext, created as a field initializer, and its single test inlines the whole loop: it invokes Main on a long-running task, then every 100 ms reads Application.Current's MainPage.Detail.CurrentPage and the top of the Rg popup stack, failing after 30000 ms of waiting, until the UserAgreementPopup appears. It then asserts the page was SplashLoadingPage. The new scenario needs two starts of the host in one test: one to sync assets into the local database, and a second with the notification argument. So the loop becomes a StartAsync helper, and the HostContext has to be created fresh in each call, because each run needs its own load context with its own Xamarin.Forms, DependencyService and app. Shutdown moves into a QuitAsync helper that calls Forms.Quit and waits up to 30 seconds for the running task.

StartAsync takes the arguments and a condition over the current page (dynamic, so the test can look at its BindingContext) and the top popup's type name. Instead of only remembering the last page, it records each page type as it changes, skipping repeats of the previous one. That lets the notification test check that the splash page came first without sampling at a fixed moment. I poll every 10 ms so short-lived pages are less likely to be missed. I also replace the waited counter with a 30-second deadline on DateTime.UtcNow, and the failure message lists every page shown plus the popup. The existing test becomes a call with the popup condition and asserts that the page list is exactly SplashLoadingPage.

For the new test, the user must already be signed in. I considered driving the agreement, language and tutorial screens through the host, but that is slow and fragile. Writing local-storage.json into a fresh data folder is simpler. It holds the fixture's AuthSession from _cloud.LoginAsync, which must return null, with the agreement accepted, the language set to English, and the China-law and tutorial flags set. That is why the constructor now keeps the CloudFixture. The first start waits until AssetListPage's BindingContext has assets, because the notification handler looks the asset up in the local database. Without that sync, the second start would have nothing to find.

The second start passes an alarm built by NotificationData.Build from type 3, assetID 1 and userID 1, serialized to JSON. The condition captures the page so the test can check it after AssetDashboardPage appears. The test should pin down that the first page shown is SplashLoadingPage and that the dashboard's SelectedAsset.AssetID is 1, so that it is the right asset and not just any dashboard.

Both tests set DRAVEVIO_DATA_FOLDER, and the process-wide environment variable is shared, but the Cloud collection probably runs its tests serially. I still need to check that NotificationData round-trips through Newtonsoft cleanly and that userID 1 matches the fixture's signed-in user.